The rental note pause handling (adding, ending and editing pauses) still opens business items with the older `BusinessItem.OpenStyle` names. It uses `LockingItem` to reopen the note for writing and `ReadOnly` to read a pause for prefilling the dialog. The framework's open styles have moved to a consolidated naming, and the old members are probably going away. This code needs to follow the current names so it keeps compiling. Behaviour must not change: the note is still reopened with a lock before pause changes are written, and the pause is still read without a lock.

In each of the three pause branches, the code calls `rentalNote.Unlock()` and then reopens the note through `rentalNote.Portal.OpenTypedItem<RentalNote>` with `OpenStyle.LockingItem`. It passes that fresh copy to `RentalNotePauseUpdater` inside a try block. The comment explains why: the current lock is released so the note can be reopened with a locking open style, and the change is written through that copy. Separately, the selected `RentalPause` is opened with `OpenStyle.ReadOnly` only to fill `Runtime_DateStart` and the other dialog values. The comment says it is closed before the dialog is shown. The same rename is happening across other modules too (`Modify`, `ReadWrite`, `Static` and `LockingItem` become `OpenForWrite`; `ReadOnly` becomes `OpenReadOnly`; `DoNotLock` becomes `Normal`), so this file is one of many call sites being migrated.

The mapping here has to preserve intent. It should not just pick whatever member compiles. `LockingItem` goes to `OpenForWrite`, not `Normal`. Elsewhere `Normal` replaces `DoNotLock`, so it probably does not lock, and that would break the stated reason for reopening the note. I still need to check in the framework that `OpenForWrite` takes the same lock that `LockingItem` did, because the pause updater relies on it. The read-only pause open goes to `OpenReadOnly`. It should stay lock-free so it cannot block the subsequent `Unlock` and reopen of the note.

The unlock-then-reopen pattern, the try blocks and the updater calls stay as they are. Only the open style argument changes. Tests should confirm three things. First, starting, ending and editing a pause still persists through the reopened note. Second, while that copy is open, another session cannot open the note for writing. Third, prefilling the edit dialog does not leave a lock on the pause.